In the aim/dodge/last-hit training, the survival variant never ends when the player's champion dies. The training just keeps going. In survival, death should end the session as intended, and the other variants should keep their current behaviour on death.

The death check compares `trainingKey` against `TrainingKey.AIM_DODGE_LASTHIT_SURVIVAL` and sets `cvv = TrainingState.End` when they match. This manager never assigns `trainingKey`, though, so it probably keeps whatever default the field has in `MobaTrainingParent`. The survival branch can then never be taken, and the existing comment even admits the field is never assigned. The setup method already pulls `TrainingConfig.GetCurrentTrainingData()` to read `args`. The same data carries `trainingTitle.trainingKey`, so I'll assign `trainingKey` from it right there at the start of setup.

That is simpler and less fragile than inferring the mode from `args` or adding a separate flag. It also fills in the inherited field other code may rely on. Whether anything else in the class or the parent branches on `trainingKey` still needs a look, because those paths will now see the real key. I'll update the comment to drop the "never assigns" note.

A test should start the survival variant, kill the champion, and check that the state becomes End. It should also check that a non-survival variant does not end on death through this branch.